Branch-face normals on the generated rigged tree do not blend toward up as intended: the vertex colour's red channel is meant to control how much each normal is pulled upward. Today that blend has no usable effect, and even when blended, normals need to stay unit length for correct lighting.

In the per-vertex loop, `c` holds byte colour channels, since it is assigned 255 and tested against 0. The branch-face blend computes `Vector3.Lerp(data.norms[i], Vector3.up, xx * (1f - c.r))`. By the time that runs, `c.r` has already been overwritten with 255, so the factor is `xx * (1 - 255)`. It never reflects the vertex's original red value and is not in a 0–1 range. Unity's `Vector3.Lerp` clamps t, so the result is probably always 0 (no blend) or 1, depending on the sign of `xx`. The fix is to read the red channel before it is overwritten and store it as a 0–1 float, `c.r / 255f`. That is the only point where the original value still exists. Reordering the colour writes would also touch the other channel assignments, which I want to leave as they are.

Linearly interpolating between two unit vectors gives a vector shorter than unit length part-way through. So I normalize the blended result. A degenerate zero vector only occurs if the normal points exactly down and t is 0.5; I think that is rare enough to ignore here. The non-branch `else` path does not change. A test should check that red 0 gives full weight `xx`, red 255 leaves the normal unchanged, and every output normal has length 1.